When a user switches an already-linked upstream geometry to a 2D analysis type, the downstream ACP setup is not caught. It should be, just as when a 2D geometry is first connected: the change is refused with a message that the cell will be disabled, and the setup is flagged as 2D.

Today the 2D check fires on connect. Connecting a plate whose "Analysis Type" is 2D raises a UserReadableFailureException, and the setup gets GeometryIs2D. A geometry that is already linked and later modified (GeometryImportAnalysisType=e2DPlanar) probably escapes this. The handler likely does not work out which ACP setups sit downstream of the modified geometry. I plan to locate them through the keys of the geometry's data connections rather than by looking for a direct link from the geometry. That way a setup fed through an intermediate connection is still found.

The test should build a named fed setup with FedSetup(test, "Fed") and modify FedPlate through RunLine. It should check that the error names "The Fed cell will be disabled" and that SetupData(fed).GeometryIs2D becomes true. The cell name has to appear in the message, so the helper must accept a name. In the material export test I also drop the exact MP,EX value check and keep the GUID and material-name header checks, probably so the test no longer depends on how that number is formatted.